The model classes are inconsistent. A table's columns are a List, but its indexes and foreign keys are ICollection. Code that works with them loses List operations. A new index or foreign key also starts with null columns, which invites null reference errors. All of these should be concrete lists, empty from construction.

ModelTable upper-cases its name in the constructor and exposes Columns as a List. Indexes and ForeignKeys are typed as ICollection, though the summary says items are only ever added to these lists. The related types have the same split. ModelIndex keeps an ICollection of column names and never initialises it in its constructor. ModelForeignKey's Columns is documented as starting null and needing assignment. I type everything as List so callers get one shape. ModelIndex and ModelForeignKey will create an empty list in their constructors, so the null state goes away and that comment is dropped. I also rename the constructor parameters on ModelTable, ModelColumn, ModelIndex and ModelForeignKey to a plain "name".

Widening from ICollection to List should not break readers, because List still implements ICollection. Any caller that passes tableName or similar as a named argument would break with the rename, so that still needs a search. Tests should check that Indexes and ForeignKeys are Lists, and that a fresh ModelIndex and ModelForeignKey have empty, non-null Columns. They should also check that names are still upper-cased.